Deleting a tag from recipes always reports failure: the helper returns false even when recipe files did contain the tag and it was removed, so callers cannot tell whether anything changed. Separately, deriving a tag's base name goes wrong when a bracket follows an earlier cut point.

DeleteFromRecipe walks every ".rcp" file under the project's Recipe folder and calls SVRecipe.RemoveTagsFromRecipe on each one, but it throws away the result and always returns false. I want it to return true if any file reported a removal. I will accumulate the per-file results with an OR rather than returning on the first hit, because every file still has to be cleaned. That relies on RemoveTagsFromRecipe returning a bool that means "something was removed", which I still need to confirm. With no matching files, or no file containing the tag, the result stays false.

In the name-stripping code, auxName has already been cut short at an earlier marker, but the "[" lookup still searches the full tagName. A bracket found past that cut then rebuilds a longer name from tagName. If I search auxName instead, any index found lies inside the prefix, so cutting tagName at that index gives the same text as cutting auxName. Tests should check the true/false return cases and a name that has a bracket after the earlier marker.